Typing an asterisk into the broker name box on the broker setup screen should not change what the search finds. "SETUP*FREIGHT" should return the same brokers as "SETUP FREIGHT". Today this behaviour is not protected, so a stray or pasted asterisk could break or skew broker lookups.

The broker setup screen runs a live search as the user types into txtBrokerName and fills dgvBrokerSearchResults. An asterisk is a wildcard character in many filter and query syntaxes, so it is a likely spot for a quiet regression. This fix goes only into the test file, so it pins the behaviour I expect from the existing search. It does not change the search itself. If the new test fails, the search code needs a look, probably wherever the typed name gets turned into a filter.

The test opens the screen through btnBrokerSetup and types "SETUP FREIGHT". It records the row count, then types "SETUP*FREIGHT" and asserts the count is unchanged. Comparing against the space version means I do not have to hard-code a count that depends on seed data. It uses the same Start, WithSetup, Ui.Click and Type helpers as the tests around it.